A handful of identifiers in the product-management code are misspelled: the static flag that marks the product list download as finished, the registry helper that reads custom-app install values, and two local variables used when launching installers. The typos make the code harder to read and to search. I want every one spelled correctly and every call site updated so the project still builds. Behaviour must stay exactly the same.

In ProductManager, the public static flag is named IsDownloadedpProductListFinished, with a stray "p". RegistryManager exposes GetCustumAppsRegistryValue, which the AI Creator Space / Desktop Utilities launch branch calls. There are also two locals with typos. One is fistPath, which comes from deconstructing ApplicationManager.SplitCommand. The other is proccessInfo, the ProcessStartInfo passed to Process.Start for the MSI installer. None of these changes behaviour. They just make grepping awkward, and anyone typing the correct spelling gets a compile error.

I'm renaming them in place: IsDownloadedProductListFinished, GetCustomAppsRegistryValue, executablePath and processInfo. I'm not adding compatibility aliases. These are internal to the app, so the compiler will point me to every caller. The flag is set after CacheFileManager.SaveFile in the product-fetch code, and the product card's click handler reads it before calling DownloadProduct. Both need updating, and the registry helper's definition changes along with its caller. Other references in the wider project probably exist and still need a search. If something uses reflection or a string literal with the old names, the compiler won't catch it, so I'll grep for the old spellings too. No behaviour changes. The real check is a clean build, and existing tests around launching products and the download gate should pass unchanged.